Nothing pins down how a simulation descriptor's modifiers are turned into tooltip lines. A modifier that changes nothing, like a multiplication by 1, should give no line. A modifier marked as hidden from tooltips should give none either, unless the caller asks for hidden modifiers to be shown. Every value that is shown should carry its sign, and percentages should read as percents. Without a test, a change to the parser could quietly break what players read.

The test class checks the interpreter's tokenizer and builds its objects with the private helpers `Modifier`, `Descriptor` and `Planet`. Those helpers are enough to build a descriptor with a spread of modifiers: an addition of 5, a multiplication by 1, a percent of 0.25, an addition of -2, and an addition of 3 with `TooltipHidden` set. The tooltip parser sits in `Cyrotor.Unity.Gui.SimulationEffect`. I will refer to it by its full name instead of adding a using, so the GUI namespace does not leak into a file that is otherwise about simulation. I hand it a null list by `ref`, which also checks that the parser creates the list itself.

I will assert on each line's operator and value joined into one string, and expect "+5", "+25%" and "-2" in that order. That avoids depending on how the parser splits the minus sign between `Operator` and `Value`. The positional call passes 2 in the slot I take to be the turn duration. So every line should report "2" for `TurnDuration`, and that confirms the argument reaches each line rather than only the first.

A second call passes a `Tags` set that holds the parser's tag for ignoring the hidden flag, and leaves the optional arguments at their defaults. The hidden modifier should now show up as "+3" at index 3. That shows two things: the multiplication by 1 is still dropped, and order follows the descriptor. If the parser does not behave like this yet, its handling of neutral and hidden modifiers needs a look before the test can hold.